The IsService endpoint and its HasService helper carry small bits of noise: a temporary variable that is only passed straight to Json, and an explicit this. qualifier on _mediator. Tidy both up so the controller reads consistently, without changing the endpoint's behaviour or response.

Right now IsService stores the result of HasService(serviceName, fingerprint) in a local bool called result and then hands it to Json. The local adds nothing, since nothing else reads it. I can return Json(HasService(serviceName, fingerprint)) directly. HasService walks this._mediator.Services, looking for an entry whose ServiceName and HardwareFingerprint both match. The this. prefix is the only place in these methods that qualifies a field that way, so I'm dropping it to match the plain _mediator style. I'm not folding the loop into a LINQ Any call, because that would touch logic rather than style.

Neither edit changes behaviour. The same boolean is serialized by Json, and the loop, the comparisons and the early return are untouched. Nothing outside this controller needs to change. An existing or new test should still confirm that IsService returns true for a matching name and fingerprint pair, and false when either value differs.